On the scan-to-pay checkout form, pressing Enter again while a payment is still "waiting" sends another payment request and starts another polling loop. The amount sent is the full price, not the actual amount collected, and can come out as a non-integer number of fen. After a "收款失败" (payment failed) message the method keeps running. Scan payments should be sent once, for the correct whole-fen amount, and a failure should stop the flow.

Today Auth_code_txt_KeyPress fires on any Enter key. Each time a response starts with "0" it creates a new local System.Windows.Forms.Timer that polls queryS every 5000 ms. Nothing keeps a reference to it, so a second Enter during the wait starts a second request and a second timer. Nothing ties these timers to the form's lifetime. The amount is (Receipt.Price * 100).ToString(). That uses the list price rather than what the actual-amount label shows, and float multiplication can give a string with a fraction instead of a whole number of fen. Separately, after showing "收款失败" the method falls through into the code after that block.

I'll make the timer a field created with components, so it is disposed with the form. I'll ignore Enter while timer exists and is Enabled. That is better than just stopping the old timer, because the first request is still pending at the provider. The amount will come from ActualMonetaryLabel.Text, split on the full-width '：' and parsed, then passed through Math.Round so only whole fen are sent. The parse assumes the label always carries that colon and a number, which probably needs a check. The failure branch gets a return. The recharge and debt-payment forms have the same pattern and want matching fixes. Tests should cover: a second Enter while waiting sends nothing; an amount like 12.34 produces "1234"; a failed response goes no further.